The bank documents form in Formularios.Bancos does not build. objRegistro is declared more than once across the partial class, and a lost-focus handler is bound to the form's closing and toolbar-action events. The form must compile, and each handler must react only to its intended events.

Right now this part of Documentos declares a Public Overridable Property objRegistro. Another part already holds objRegistro as a WithEvents field, so the class ends up with two members of the same name. I keep this declaration as inert text under #If False rather than deleting it, so the doc comment and the intent stay readable. The WithEvents field stays the only copy. Any code that overrides or relies on the property's Overridable nature still needs a look.

ctrLostFocus_Handler takes sender and e as Object and carries Handles Me.FormClosing, Me.ToolBarItemActionChange. That runs lost-focus validation on close and on toolbar changes. Its name suggests it belongs on controls' LostFocus. I drop the Handles clause here. Close handling stays with Documentos_FormClosing, which now handles only Me.FormClosing. The wiring to controls probably happens through AddHandler in UneControles, which the constructor now calls, and that still needs checking. A test should confirm the form builds, closing runs only the closing logic, and leaving a control still triggers the validation.